Style equality in LorsaZo.Utils ignores text alignment and orientation. Two styles that differ only in horizontal alignment, vertical alignment or text orientation count as equal, so one can be reused for the other and cells lose their alignment or rotation. These properties should count for equality.

The equality check compares the WF-prefixed fields against the other style: format code, font name and size, text and back colour, and the bold, italic, strikeout and underline flags. WFAlignHorizontal, WFAlignVertical and WFOrientation are never compared with aStyle's AlignHorizontal, AlignVertical and Orientation. So a style that is centred or rotated matches a plain one with the same font and colours. If this comparison is used to find or reuse an existing style, that probably explains the lost alignment. The fix is to add those three comparisons to the same chained condition, using == like the other fields, and not to compare some other way.

GetHashCode comes right after this method and also needs a look. Adding fields to equality keeps the equal-implies-same-hash rule, but if the hash leaves out alignment, styles that differ only there will collide. That still works, just less well. A test should build two styles that match in everything but one of the three properties and assert they are not equal, plus one that matches in all of them and assert it is equal.